The splash screen jumps to the main menu at once, so players never actually see it. It should stay up for about a second before the main menu loads, and do so on every visit, while sign-in still happens only once. The mesh title should also visibly sit at a tilt.

Right now the splash test passes with no wait at all: starting "splash" already prints "sign-in: signed in" then "scene: main_menu". That means the scene switch fires right after sign-in and ad initialisation, so the splash is never held on screen. I want the load to be gated on elapsed time rather than on sign-in finishing. Sign-in and ad setup can still start immediately, and the surviving "unity_ads" object should still exist.

The test has to pin the timing from both sides. After 0.8 s there must be no "scene: main_menu". By 1 s there must be one. A second visit to the splash must also hold and then load the menu again, for two menu loads in total, while sign-in is still counted once. I'll probably use a scene-time delay rather than a coroutine tied to sign-in, so a cached sign-in can't shortcut it.

Separately, the mesh title test already checks the min/max bounds. I'll add a "show" check that the title's printed z rotation is a nonzero value of at least one degree in either sign, so a flat title fails.